Several places in the metrics code, and in a couple of related data-access and folder-structure spots, use meaningless local names such as key, key2, value2, num and num2. Reading the metric grouping logic or the check for whether a value can be shown as it is means mentally decoding what each variable holds. Locals there should carry names that say what they are, so the intent is obvious to the next reader. Behaviour must not change.

The grouping loop walks MetricDataSet.Values and builds a SortedDictionary keyed by Swell, whose values are per-site dictionaries. Today the well is called key, the site key2, and the inner dictionary value2. That last one sits right next to value, the loop variable, so it is easy to confuse the two. In the formatting helper, num marks values that are too large or too small (val >= 10000f or val < 0.001), and num2 marks whole numbers. The result is true only when the first flag is clear and the second is set. I'll rename these to swell, site, siteValues, tooLargeOrSmall and wholeNumber. In the other files, num becomes parsed in the channel-number lambda and matchedGateCount in the gate-matching loop.

I'm deliberately only renaming. I could collapse the ContainsKey/indexer branch into a single indexer assignment, or turn the int flags into bools. But that changes shape, not just naming, and I want this to be a pure readability pass that is easy to review. The comments about last-value-wins and about negatives never being shown still hold, so they stay. Because nothing else changes, no new tests are strictly needed. Existing tests should still pass, and ideally they cover a repeated row/column/site overwrite and boundary values such as 10000, 0.001, a negative number and a non-integer. I'll make sure each renamed identifier is updated at every use inside its scope so the code still compiles.